The preset settings panel on the local board misbehaves in ways the tests never catch. Stepping through presets by name changes the label but the board probably keeps showing the old preset's cards. Stepping the card count after confirming can apply the wrong size. Swapping two presets in the list seems to stop at a fixed position instead of the real number of presets. I also want the webcam background choices (with and without the microphone) kept per preset. Please fix these and cover the panel, carousel, list swap, arrow locking and webcam background with tests.

In `Preset_Setting_Manager`, `preset_dropdown_name_change_cor(num)` calls `PresetDropdownChange()` on the active `GroupSessionLocal` (or `OnlinePortPanelStates`) and then sets `preset_name_panel_tmp.text` to `preset_name_list[num]`. Nothing moves the board's `preset_dropdown` to `num`. So the name label advances while the dropdown, and probably the cards loaded from it, stay where they were. Setting `preset_dropdown.value = num` makes the board follow the panel through the dropdown's normal change path. That is better than calling `PresetDropdownChange()` after patching state by hand, because the dropdown value is what the rest of the board reads.

The card-count handler in both `GroupSessionLocal` and `OnlinePortPanelStates` stores `createpanel_dropdown.value` into `TitleManager.createnumber` (or `TitleManager.createnumber_online`), even though the handler gets the chosen `value` as a parameter. When the step comes from the preset number panel after its confirmation dialog, the dropdown probably has not moved yet, so the old size is saved and rebuilt. Using `value` fixes both the local and the online board. I also record `keep_name` from the caption after `preset_dropdown.value` is restored in the sample coroutine. That way whatever compares against it probably sees the current preset name, not a stale one.

The swap logic has a guard `if (number == 6) return;`, a hard-coded bound. The board has at least ten presets, since a test selects dropdown value 9. That guard should be `preset_number_list.Count`, so moving down stops at the real last entry. Separately, `preset_name_string` is counted and then indexed. Making it a list before `Count()` probably avoids evaluating a lazy sequence more than once and keeps the split that follows working on a stable copy.

The test harness needs enough of the panel to drive it. `Board()` currently only sets `Local_Preset_Flag`. It now also needs a preset list item (an image with a `Button` and a "name" text) as `preset_panel_obj`, a parent for the list, a `TMP_InputField` on the rename object, and `MovePanel_ButtonClick` on the left and right carousel images. `MovePanel_ButtonClick.can_enter` is static, so it has to be reset together with the timer flag on each restart. Otherwise one test's carousel lock leaks into the next.

The tests should pin down the following. First, "いいえ" on the count dialog leaves 4 cards and "04". Confirming gives 6 cards, "06", and a saved `titlemanager_createnumber` of 4. Second, stepping by name stops at the first preset, and moving on shows preset 2's own cards. Third, swapping the first preset down keeps the selection on "プリセット1" at index 1, survives a restart, and carries the cards with it. Fourth, the carousel wraps from index 9 to 0, shows the don't-touch panel while sliding, and labels its neighbours "プリセット10" and "プリセット2". Turning the toggle off persists across a restart and covers the right arrow.

Two more behaviours need checks. The arrows should lock while a card plays, unlock after a short time, and lock again in settings mode. For the webcam background, "音あり" should play the camera and the microphone and hide the still image. "音なし" should stop the mic and be saved for preset 1. Switching presets should reset to "デフォルト" with the camera stopped, and switching back should restore it. The fake microphone list has to be cleared afterwards.